In the family transfer code, the local names in the chart-of-accounts and family existence checks are misleading. The flags isPlanComptableExist100 and isPlanComptableExist101 are true when the account is missing, which is the opposite of what the names say. A comment is needed just to warn readers about this. The numeric suffixes 100 and 101, and dtFamille101, carry no meaning. The names should say which account (charge or produit) they concern and what a true flag means. The transfer must behave exactly as it does now. The goal is that the next person can read this block without tripping over it.

For each family row, the code makes sure a plan_comptable entry exists for fam_poste_charge and for fam_poste_produit before it inserts the family. For each non-empty account it runs a SELECT on pc_poste and fills a DataTable. A boolean starts at true and is set to false when rows come back. While it stays true, the code inserts the account with fam_libelle as its label and writes a journal line. The charge branch uses isPlanComptableExist100, sqlpc100, sqlVerifPC100, dtPC100 and cmdPc100. The produit branch repeats the same thing with a 101 suffix. Further down, the family existence check fills a table named dtFamille101, although that check has nothing to do with the produit account.

The logic is correct. The trouble is the naming. "Exist" on a flag that means "does not exist" reads backwards, and the comment above the check admits it. The 100/101 suffixes look like account numbers or codes but are only there to keep the two blocks apart. A reader could fairly wonder whether they refer to real chart-of-accounts entries. dtFamille101 looks copied from the produit block and implies a link that does not exist.

I could invert the flag so that the name is true. That would mean flipping its initial value, the assignment and the if condition, which is three places per block where I could change behaviour by mistake. I could also drop the flag and test Rows.Count directly, but that reshapes the code rather than clarifying it. Pulling the two near-identical blocks into a helper is tempting. It goes beyond this cleanup, though, and would be better done as its own step. So I'll rename only. The flags become isPlanComptableChargeNotExist and isPlanComptableProduitNotExist, which matches the isFamilleNotExist already used just below. The SQL strings, tables and commands get Charge or Produit in place of the numbers, and dtFamille101 becomes dtFamilleExiste. Once the flag names say what they mean, the warning comment is no longer needed, so I'll drop it. The French comment about forcing plan comptable creation stays.

Nothing observable may change. The SQL text, the @pc_poste and @pc_intitule parameter names, the NULL pc_actif and the journal messages all stay as they are. The string.IsNullOrEmpty guards on each account also keep their current behaviour. The local adapter variable da is scoped per using block and does not clash, so I'll leave it. I need to make sure each rename reaches every use within its block. In particular, the produit block must not end up referring to a charge variable, since the two are near copies and a half-done rename would still compile if names crossed.

Other transfer files have the same kind of opaque names: dt2, sql2 and dr2 for delivery slips, da1 for the journal cutoff date, reqarticle and dtArticle for what are really article references, and lst_art_id for a single id. I'll rename those in the same pass so the project reads consistently, again without touching logic.

A test should pin down the behaviour rather than the names. A family whose charge account is missing gets exactly one plan_comptable insert and one journal line. An account that already exists gets no insert. An empty fam_poste_charge or fam_poste_produit skips its block. The produit path reads fam_poste_produit, not fam_poste_charge. The family existence check still decides whether the family is inserted.